When the elevated helper connects to the host over the named pipe, it should check the digital signature of the host process it actually connected to. Today it inspects the wrong process, so that check proves nothing about the host. An end-to-end test should confirm it.

In ValidateNamedPipeClient the helper calls GetNamedPipeClientProcessId on its own client handle. That returns the client's id, which is the helper itself, not the pipe server, so the path lookup and signature check probably look at the wrong executable. The fix is to ask for GetNamedPipeServerProcessId instead. While I'm in there, the handle from OpenProcess is never closed, so I'll close it right after QueryFullProcessImageName and check the result afterwards. A faulted connection task currently exits with 0 and logs only that it finished receiving messages, so I'll log the exception and exit with 1.

The end-to-end test triggers a real round trip by calling SetStringAsync on IRegistryService under KeyPath.HcsmTestingPath. It then reads every SystemInterface-*.log file in the folder named by SYSTEM_INTERFACE_LOG_FOLDER. It expects a line saying "Server process {Environment.ProcessPath} has a valid digital signature". That pins the checked path to the hosting process, not the helper. It assumes the fixture hosts the pipe server in the test process, which still needs a look.